In the ticket print screen's constructor, the local variable that holds the ticket total is named `upsellTotal`, although it holds the service price plus all add-ons. A comment even has to warn readers that the name is misleading. Please give the variable a name that matches its contents so the code reads correctly and nobody mistakes it for the add-on sum alone. Printed output should not change.

In the constructor, the local `upsellTotal` is computed as `servicePrice + session.UpsellTotal`, the full ticket total. It is used once, to format `TotalPrice` with `ToString("C")`. The comment above it starts with "Despite its name, this is the ticket total", which admits the name is wrong. The risk is real: `session.UpsellTotal` already exists and means the add-on sum only, so a reader could easily mix the two up or reuse the local in the wrong place.

I want a pure rename to `ticketTotal`, with the comment trimmed so it no longer apologizes for the name. I'm not changing the arithmetic, and I'm not exposing the add-on sum separately, since nothing asks for that. Both uses are inside this method, so no other code needs to change. Nothing observable changes. A test could still pin down that 40.00 plus 15.00 of add-ons shows as 55.00 in `TotalPrice`, confirming the rename did not alter behavior.